The custom tab control subscribes to the static theme-changed event and never unsubscribes. As a result, disposed tab controls stay referenced by the event, leak memory, and still try to repaint when the theme changes. Once a control is disposed, it should stop listening to theme changes.

In its constructor, the tab control sets fixed size mode with 100 by 40 tabs. It then attaches an anonymous lambda to ThemeRenderer.OnThemeChanged, and that lambda calls Invalidate and Refresh. The event is static, so it keeps a reference to every control ever created. The existing comment even says the subscription is never released. Because the handler is a lambda, it cannot be removed later. That means a disposed control is never collected, and it gets Refresh calls on a dead handle.

My plan is to move the body into a private ThemeRenderer_OnThemeChanged method and subscribe with that method. Then I override Dispose(bool) to unsubscribe before calling base.Dispose. I unsubscribe no matter what disposing is, because removing a handler that is already gone is harmless if Dispose runs twice. I also update the comment. The comment mentions a status strip that probably has the same leak, and that needs a separate look. A test should create a control, dispose it, raise a theme change, and confirm nothing throws and the control is no longer reachable from the event.